The race HUD has three steering modes: buttons, steering wheel and tilt. Tilt does not steer at all, because nothing ever turns it on. A failed race also keeps re-showing the fail panel, restarting the fail music and muting the engine on every frame. Restart always loads scene 3 rather than the race being played. Each mode should steer with its own control, a fail should happen once, and restart should replay the current level.

In Update, the tilt branch is guarded by tiltflag, but nothing in this class ever sets it, so tilt mode reads no input. The wheel is read only while Steerflag is set. The clean fix is to set both flags in SteeringOptions, which Start and the mode buttons probably both reach by name. I derive Steerflag from name == "steering" and tiltflag from name == "tilt". That way switching modes also turns off the other reader, so a stale wheel value cannot keep steering in tilt mode. Setting them there, next to where left, right and steer are zeroed, keeps mode state in one place. Scattering them across button handlers would be easier to get wrong.

The fail branch calls FailRacePanel every frame while levelfail stays true. I clear levelfail right after the call so the panel, music and engine mute run once per fail. The restart handler already holds CurScene but ignores it and loads 3. It should load CurScene.buildIndex. It must still reset the static levelfail and restore timeScale, or the reloaded race fails at once.

Tests should pin down several things. Wheel mode yields a clamped steer value. Tilt mode puts the device's x acceleration into left and leaves steer at 0. A saved option of 1 applies the wheel when a new race starts. The fail effects fire only once.